While a building is being placed in the city, its yes/no confirmation buttons should sit beside it at their own height. Today they can end up shifted up, down or in depth whenever the confirmation panel is not at the world origin, so the buttons appear in the wrong place and may be hard to tap. They should keep their intended height and depth and change only their sideways spacing.

In YesNoUI, the method that spaces the buttons sets each button's localPosition. It takes x from YES_NO_BUTTON_DISTANCE_FAR or YES_NO_BUTTON_DISTANCE_NORMAL (the no button mirrored to the negative side), but it copies y and z from transform.position, which is the world position. The comment there admits this only works if the parent has no offset on those axes. Once the panel sits over a building somewhere in the city, the button's world y and z get written into the local coordinates, and the buttons jump away from the panel. The fix is to keep y and z from the button's own localPosition. I could convert the world point back with the parent's InverseTransformPoint, but that is a roundabout way to reach values the button already holds. The fix has to go into both the far and normal branches and into both buttons, four assignments in all, and the stale comment needs rewriting.

For the test, I'll extend the city world scenario. While the mill from the build list is being placed, it finds the YesNoUI, takes its yesButton child, and asserts a localPosition of (80, 0, 0). This fixes the spacing and also checks that y and z no longer pick up any world offset. That expectation probably relies on the prefab setting the button's local y and z to zero. I still need to confirm that, and which distance constant gives 80. The scenario comment should also mention the check.